The local variables in the UserPackageDelivery query methods are named with a leading underscore (_parameters, _actionLink, _result). That is the style used for fields, so in calls that also pass _context they are hard to tell apart from class state. Nearby code has the opposite problem, with one- or two-letter locals such as ci, re, l and j that say nothing about what they hold. I want the local variables in these places to have plain, descriptive camelCase names, so the code is easier to read and review. Behaviour, requests and results must stay exactly the same.

Each of the four UserPackageDelivery methods builds its request the same way. The two first-page methods create an OperationParameter array of UriOperationParameter entries: PackageId, or SubscriptionId with FromDate and ToDate. They make a relative Uri from the function name and call ExecuteAsync with _context, the link, "GET", false, the parameters, null, the cancellation token and progress. Then they cast the result to IDssEnumerable of UserPackageDelivery. The two continuation methods build an absolute Uri from nextOrDeltaLink.Url and pass null for the parameters. All of this works. The only problem is the local names.

The leading underscore on _parameters, _actionLink and _result is what confuses the reader. In the same ExecuteAsync call, _context also starts with an underscore, and it is probably a field on the container, although I should confirm that. A reader who sees _context, _actionLink and _parameters side by side can easily assume all three are fields. The other places I am touching have the reverse issue. ci and re hold header value sequences. l holds the copied validation messages. j holds a parsed AsyncJob. In each case the short name forces the reader to work back from the right-hand side of the assignment to learn what the variable is.

I'll rename the underscored locals to parameters, actionLink and result and leave _context as it is. I could also rename _context, or go further and inline the locals into the ExecuteAsync call. Renaming _context would touch member state that the rest of the class depends on, and inlining would strip out the comment anchors that explain each argument. For the terse names I'll use clientSessionIds, requestCorrelationIds, messages and job. These describe what each variable holds and keep the plural where the value is a collection.

The main risk with a rename is a name collision. I'll check that none of the methods has a parameter named parameters, actionLink or result. The visible ones are packageId, subscriptionId, fromDate, toDate, nextOrDeltaLink, cancellationToken and progress. A collision there would stop the code compiling. I'll also check that no field or property with those names is silently shadowed, because that would compile but read ambiguously. The same checks apply to messages in the validation-message setter and to job in the two Parse methods.

Nothing outside these method bodies needs to change. Only locals are renamed, so public signatures, parameter names seen by callers, URI parameter strings and the exception text in the Parse methods all stay the same. The comments already describe behaviour rather than variable names, so they should still be accurate. I'll reread them to be sure none refers to an old name.

Since the intent is zero behaviour change, the existing tests should pass without modification. If there is no coverage, these points are worth pinning down. A first-page call sends a GET to the relative function name with exactly the expected named parameters. A continuation call uses the link's absolute Url and sends no parameters. The result is returned as an IDssEnumerable of UserPackageDelivery. AsyncJob<TResult>.Parse and AsyncJobCollectionResult<TResult>.Parse still throw ArgumentOutOfRangeException on a type mismatch. The header parsing still joins multiple values with ", " and leaves the property null when the header is absent.